Pasting a lone quote character (just " or ') into the label explorer's URI input is mishandled: it does not get the ordinary parse failure that other bad input gets. It should be left as it is and rejected like any other unparseable value. Quoted URIs must still be unwrapped.

The quote-stripping check only tests `uri.StartsWith` and `uri.EndsWith` for a matching quote pair. A single-character string satisfies both. The first `Remove(0, 1)` leaves an empty string, and the second call becomes `Remove(-1, 1)`. That call probably throws instead of producing the parse failure the comment describes. The comment claims the lone quote is "stripped to empty and then fails parsing", which does not hold. I will require `uri.Length > 1` before stripping, so a lone quote passes through and fails in the normal parse path. I will also update the comment to match. A length check is simpler than catching the exception. It also keeps two-character input such as a pair of quotes working: that still reduces to an empty string without error.

The sibling handler uses the same stripping logic and has a second pass that strips one more layer of double quotes. That pass needs the same guard, because a value like '"' (a double quote wrapped in single quotes) shrinks to a lone double quote after the first pass. Tests should cover several cases. A lone " and a lone ' should not throw and should be reported as invalid. A pair of quotes should become empty. Quoted URIs should still lose exactly one layer, or two in the sibling handler.